In the athlete XML serialisation, the local variable holding the season's best element is called xmlSBZ. The name is unclear, and it sits right next to xmlSB, which holds stadium bests. It should get a descriptive name so readers don't mix the two up.

The save routine builds one XElement per stadium best in a loop, using xmlSB. After that it builds a single element tagged X_SEASONS_BEST, held in a variable called xmlSBZ. It calls GetSeasonsBest() for its side effect, which resets a stale daily best. Then it adds the element to xmlAthlete and has seasonsBest write into it. The trailing "Z" means nothing, and the name differs from xmlSB by one letter, so it is easy to misread which best goes where. I'll rename it to xmlSeasonsBest so it matches the tag constant and the seasonsBest field.

This is a rename of a local variable only. The element tag, the order of operations and the side-effect call all stay the same, so the XML output is unchanged. I'll check that the other uses of the old name within this method are renamed too. Existing save/load round-trip tests should keep passing without any change.